The view code that builds each grade's management section creates a stack layout under one name, then gives it a second name that points to the same object. The two names make a reader think there are two layouts. Collapse this to a single, clearly named layout without changing what appears on screen.

Right now the code creates a vertical StackLayout called managementHeader and adds the bold "Management:" label to it. It then declares managementArea as the same reference, and the loop over grade.Managements adds each BuildChild(management.Text) to that alias. There is only one layout, holding the label followed by the children, but the name "Header" suggests something separate from the area. I'll name the layout managementArea where it is created, add the label to it directly, and drop the alias. Any later use of managementArea in the method then refers to the same object it did before.

This is the same cleanup as bottomRightGrid versus bottomRowGrid elsewhere in the views, where I'm keeping the original name and dropping the alias. Rendering does not change. A UI check only needs to confirm that the "Management:" label still comes first, followed by one child per management entry, in order.